Under Mono, the single-instance check does not stop a second copy of the program from running: named mutexes there are visible only inside the process that creates them. Also, when Ctrl+C stops the host, Main finishes on a different thread from the one that took the lock, and releasing it there fails, so the program does not end cleanly with 0. The fix is that a second copy sees the lock held and exits with 2, Ctrl+C ends the first with 0, and the program can start again right away.

At present SingleInstanceApplication builds a Mutex named Global\ or Local\ plus the program name. Lock calls WaitOne(0), which also treats an AbandonedMutexException as success, and Dispose calls ReleaseMutex. That design has two problems. A mutex belongs to the thread that owns it, so when Ctrl+C stops the host and Main finishes on another thread, ReleaseMutex throws. Under Mono, named mutexes are only visible inside their own process, so a second process never sees the first one's mutex.

I'll replace the mutex with an exclusive lock on a file named after the program with a ".lock" suffix. It goes in CommonApplicationData when global and in LocalApplicationData otherwise. Lock first creates the folder, then opens the file with FileShare.None and also takes a one-byte Lock on it. Windows refuses the second open. Mono on Linux allows the open but refuses the byte lock to a second process. Either failure surfaces as an IOException, which I catch, disposing the half-opened stream and returning false. A file lock belongs to the process and not to a thread, so Dispose can simply close the stream from any thread and set it to null, which also makes a repeated Dispose harmless. The lock file stays on disk, but that does no harm: the OS drops the lock when the process dies, so an abandoned-mutex case no longer exists.

The test should run the program under script so that Mono passes Ctrl+C through to it. It should point XDG_DATA_HOME at a temp folder, which probably steers LocalApplicationData under Mono. It should check that a second copy exits with 2 and that SIGINT ends the first with 0, and it should do this twice to show the lock is released. In the process-runner helper, stdout needs to be read asynchronously so the timeout can still fire.